In the method that builds the staff hours overview, the list object that runs the employee SQL query is a local named `tmp`. The name gives no hint that it holds the per-employee hour totals. It should have a descriptive name, so readers can follow the data flow. Behaviour must stay exactly the same.

Today the method builds an optional `and ID=` filter from `comboMitarbeiter`. It gets the SQL from `pka.GetMitarbeiterSqlStatement`, creates a read-only `GBBasisListe` called `tmp`, and runs `SetSelect` on it. It then takes the first table of its `DataSet` as `tabelleStdSum` and hands that to `CalcZuschussStunden`. The name `tmp` hides that this object is the source of the hour sums. I'm renaming it `stundenListe`, which fits the German naming around it. This matches the same kind of cleanup elsewhere, where `dt1`/`dt2` and `row1` become meaningful names.

This is a purely local rename. The object's type, its initialiser, the SQL it runs and the null-forgiving access to `DataSet` all stay as they are. I only need to make sure the new name doesn't clash with another local in the method. A compile check is enough. Any existing tests of the hour totals should still pass unchanged.